The IncircuitScope MDI form no longer builds against the current DeviceCommunication and OscilloscopeControl libraries. Several files still use command and data-type names that those libraries have renamed, and some still import namespaces that are gone. The trigger-setup and trigger pre-count code, and the colour picker that sets channel and background colours, still rely on the old names. The application should compile again with behaviour unchanged. Trigger parameters, including the trigger level in its correct numeric type, and the pre-trigger count should still reach the device. Chosen colours should still be stored in the settings and applied to the scope windows.

This file builds a composite command for the trigger setup. It asks CommandInputFactory for ECommandType.SetTriggerPrameter and fills a CmdInputTriggerSet with the trigger source, edge and mode. It then switches on TriggerLevelValidationForGraph() to write the level into the UInt32, Single or Int32 field of the TriggerLevel union. A second path asks for ECommandType.SetTriggerPreCount. The colour handler writes one colour into ChannelSettings[0].ChannelColor using SerializableColor. It writes the same colour into DataAquisitionSettings.BackColor using SerializableColor1, a type whose name is unclear. It also imports DeviceCommunication.Protocol.

All of these names have drifted from the libraries. The ECommandType members now have entity-first names: TriggerSet, TriggerPreCountSet, Read8/16/32 and ScopeStop, judging by the sibling files. EDataTypes uses upper-case names: UINT32, FLOAT, INT32 and so on. In this switch, UInt32 becomes UINT32, Int32 becomes INT32, and Single becomes FLOAT, since FLOAT is the value that already goes into the Single field. The form compares against these enums, so each stale member breaks the build.

I rename rather than add compatibility aliases to the enums. Aliases would keep two vocabularies alive, and the other partial-class files are moving to the new names anyway. For the colour type I use a single file-level alias, SerializableColor = OscilloscopeControl.Oscilloscope.SerializableColor. That is the same alias the new settings file and the other partial files use. Both the channel-colour and back-colour assignments then go through that one SerializableColor, and SerializableColor1 goes away. I drop the DeviceCommunication.Protocol using. I have to check that nothing left in the file still needs it. TriggerSource is no longer a byte, so setinput.CHNumber needs an explicit (byte) cast. I must make sure the source value always fits a byte. The channel count is probably small, eight going by the default colour table in the new settings file, but the cast would silently truncate anything larger. Edge and Mode already go through Convert.ToByte and stay as they are.

One edge case is the default branch of the trigger-level switch. INT32 and anything unrecognised still write Int32, and that fallback should be kept. The cast of triggerlevel to uint for UINT32 is unchanged, so a negative level would give an unspecified value, just as it does now. The check on the factory result also stays. If GetCommandInputData returns something other than CmdInputTriggerSet, nothing is added and nothing is sent, so a wrong command-type mapping would fail silently. That is why TriggerSet must map to CmdInputTriggerSet in the factory.

Beyond this file, the other partial files need the same renames, and some further files change too. Those I still have to go over. A test should check three things. A TriggerSet request returns a CmdInputTriggerSet. Each data type writes the trigger level into the matching union field: FLOAT into Single, UINT32 into UInt32, and others into Int32. After the colour dialog, the channel colour and the back colour hold the same chosen colour, and the back colour survives a Settings Save/Load round trip.